The parameter window's password prompts and communication-status checks should use the password levels and status values that the rest of the application and the device libraries use. Today the parameter view model uses an unqualified `Constants` name. It may be resolving to a separate or conflicting definition, or to none once the shared definition is in place. If so, the level handed to the password window, or the status compared against `Device.EsitoUltimaLettura`, may not match what the other side expects. The parameter view should build cleanly and agree with the password window and the device layer on every level and status value.

The parameter view model decides in several places which password to ask for. It does this when saving or importing parameters, before a reset command, and before a compare when parameters are already loaded. Each of those places sets `Application.InteractionLayer.LastPasswordLevel` to one of `LEV_1_OPERATOR`, `LEV_2_USER`, `LEV_3_SERVICE` or `LEV_4_ADV` and then opens `ViewUserPassword`. The reset path also compares `Common.Utility.getPasswordLevel(resetCommand.Psw)` against those same names. Separately, the view reads `Device.EsitoUltimaLettura` against `COMMUNICATION_STATUS.ONGOING` and `SUCCEEDED` before checking for changed parameters, and against `FAILED` before running the compare after `IsBusy` drops. All of these go through a bare `Constants` name.

The trouble is what that bare name resolves to. A shared `Constants` class now lives alongside `Common.Utility`. It holds the `PASSWORD_LEVEL`, `COMMUNICATION_STATUS`, `STATUS`, `SW_MODE` and `USER_CHANGE_PASSWORD` enumerations, with the many caller-specific aliases mapped onto one value each. An unqualified `Constants` in this file is probably either ambiguous or pointing at some other definition. In a VB project the default imports may also offer a `Constants`, which still needs a look. I don't want this file's correctness to depend on import order, so I qualify every use as `Common.Constants`. I could instead add an import or an alias at the top of the file, but the reset path already writes `Common.Utility` inline. I also see the sibling view models (`ViewModelPage`, `BaseViewModel`) moving to `Common.Constants` in the same way, with `ViewModelCommand` already using it, so inline qualification keeps them all consistent.

I'm also checking that every name this file uses actually exists in the shared enum with the value the file means. `LEV_1_OPERATOR` is 1 (the application user), `LEV_2_USER` is 2 (device user), `LEV_3_SERVICE` is 3 (device advanced) and `LEV_4_ADV` is 4 (either device password). On the status side, `SUCCEEDED` is 1, `ONGOING` is 2 and `FAILED` is 3. These line up with what the comments in the file describe for each branch. The shared enum's summary says `getPasswordLevel` returns `NO_PASSWORD`, `APPLICATION`, `DEVICE_USER`, `DEVICE_ADVANCED` or `DEVICE_USER_AND_ADVANCED`. Because the aliases share values, comparing the result with `LEV_4_ADV` or `LEV_2_USER` is a comparison of the same underlying integers.

Aliases are also the main edge case. A name that reads as obvious may carry a different value in the shared enum than the caller assumes. `ViewModelCommand` shows exactly this: `USER` is 1 there, so that file moves to `USER_PASSWORD` (2) to keep meaning the device user password. In this file the `LEV_*` names carry their level number, so no renaming is needed, only qualification. The branch structure and the conditions themselves stay as they are. That includes the non-short-circuit `Or` in the status check and the order of the service, user and operator prompts.

Beyond this file, the remaining references to `Constants.` in the project still need a sweep. The main concern is `ViewUserPassword` and its view model, which read `LastPasswordLevel`. They must interpret it through the same enum, or the level chosen here will open the wrong prompt. The `COMMUNICATION_STATUS` values also drive `Images\{value}.png`, so any code that maps status to an image should use the shared type as well.

A test should pin down the level each branch hands to the password window. With device passwords enabled and an advanced password set but not authenticated, a save should set level 3. With only the user password pending, it should set 2. With neither, and no operator login, it should set 1. For a reset command whose `Psw` maps to each level, the corresponding level should be set. On the status side, `EsitoUltimaLettura` of `ONGOING` or `SUCCEEDED` should trigger the changed-parameter scan, and `FAILED` should skip the compare.